When a column is removed by name, or all columns are cleared, only the underlying data table changes. The matching header columns stay visible in the list's GridView. Removing or clearing columns should also remove the corresponding visible GridView columns, so the display matches the data.

Today the remove-by-name method checks that `_dataSet.Tables[0]` has the column and then drops it from the table only. `RemoveAllColumns` clears the table's columns and nothing more. The GridView columns stay on screen, and the comments say so openly. That leaves headers with no data behind them. It can probably also cause duplicate headers if a column with the same name is added again. The fix is to also drop the GridView column, which I look up by comparing its `Header` with `object.Equals` against the name, since headers are objects.

I take only the first match with `FirstOrDefault`. That lines up with removing a single table column, and a null check covers the case where no header matches. Clearing uses `Columns.Clear()` on the GridView. Both paths cast `this.View` to GridView. The remove path guards only against a missing column, not a missing view, so the View still needs a check that it is always a GridView here.

Tests should cover three cases:
- Removing a column removes exactly one header.
- Removing a name that is not in the table leaves the view untouched.
- Clearing leaves no GridView columns.